Installing sound files fails when the source directory is a URL, for example on a Windows editor or player. The download source should always be a well-formed URL with forward slashes, and the versioned name (with "?version=") should arrive intact, so installs succeed on every platform.

Both Install and the versioned install further down build the source location with System.IO.Path.Combine(mSourceDir, ...). mSourceDir is probably a remote base URL, not a local folder. Path.Combine uses the platform separator, so on Windows it can join with a backslash and produce a malformed URL. In the versioned case the name carries "?version=" + mSoundVersion, and '?' is not valid in a file path on Windows, so Path.Combine may reject it or mangle it, depending on the runtime. I'll join the source with an explicit "/" via string.Format. The target stays on Path.Combine because it is a real local path under mTargetDir, and the target keeps the plain fileName, as the existing comment requires.

One edge case is that Path.Combine honoured a trailing separator on mSourceDir and let a rooted fileName win. Plain formatting does neither, so a trailing slash on mSourceDir would give "//". Where mSourceDir is set probably needs a look. A test should check that, on Windows, the source passed to CriFsUtility.Install is mSourceDir + "/" + name, with the query string unchanged.